The classes that talk to the driver's secure services keep their channel factory and proxy in fields named after pipes, but the channels they build are net.tcp connections to the loopback address. Anyone reading or debugging the group code, or its sibling classes for menus, companies and user-group links, is nudged towards looking for a named-pipe transport that is not there. I want these fields named for what they actually hold, consistently across all of these classes, including the comments that mention them. Connect, reconnect, fault and dispose behaviour must stay exactly as it is.

Today the groups bridge keeps two private fields, m_pipeFactory, a ChannelFactory of WCF.Secure.IGroups, and m_pipeProxy, the channel that Common.OpenChannel returns when handed the factory by ref. Each connect path builds an EndpointAddress of the form net.tcp://127.0.0.1:{port}/ZalviRoDriverService/Secure/Groups. So "pipe" in the names does not describe the transport. These two fields are at the centre of the class: every connect method tests the proxy for null to decide whether to call Dispose first, every operation from GetGroups to GetGroupsAliases goes through the proxy, and Dispose closes or aborts the factory and clears both fields.

Nothing is broken at runtime, so the problem is entirely one of reading. The name suggests a named-pipe binding, and someone chasing a connection failure could spend time looking for pipe configuration. The menus, companies and user-groups bridges repeat the same pair of names, so renaming only one class would leave the family inconsistent. I will rename the fields to m_channelFactory and m_proxy in this class and in each sibling. That covers the field declarations, the three connect paths here, every operation call, and the Close/Abort/null sequence in Dispose.

I considered going further and moving the factory and proxy into the shared disposable base, which would remove the repeated connect and teardown code. But each class is typed on a different service contract, and Dispose here also calls base.Dispose and is triggered on every reconnect, which the comments already point out. Changing where that state lives would be a behavioural refactor that needs its own review. A plain rename keeps the risk close to zero. I am also leaving m_bConnected and m_authBehavior as they are, since their names already match their meaning and m_bConnected is protected, so renaming it could reach derived code.

Both renamed fields are private, so no derived class or outside caller can depend on them by name. The ref argument to Common.OpenChannel still points at the same field under its new name, and the Faulted handlers still capture m_bConnected, not the renamed fields. The one thing a compiler would miss is stale text. Doc comments in the sibling classes refer to the proxy by name, for example "Every operation tests it before touching" the proxy in the menus bridge and the note in the user-groups bridge about the factory owning the channel, so those need the new name too. After the edit I want a project-wide search for m_pipe in both code and comments. If anything reads these fields through reflection or a debugger script, it would break silently, so that search should also cover non-C# files.

The ordering in Dispose must come through untouched. It checks the proxy, then the factory, tries Close, falls back to Abort on CommunicationException or TimeoutException, and then clears the factory and the proxy. The same applies to the comments there, such as the one saying a null proxy is what the connect methods check before tearing down.

A test should pin down that behaviour is unchanged. It should run a connect, then an operation such as GroupExists, then a reconnect through CheckConnection that tears down the old factory first, and finally a Dispose that leaves the object ready for a fresh connect. A fault on the channel should still set m_bConnected to false so the next call reconnects. Beyond that, the build itself is the main check, since any reference I miss will fail to compile.